The grid view's helper that turns a grid row or bound list object into a workspace item is named as if it returns a data row. It does not. It returns a WorkspaceItem. That misleads anyone reading the selection logic or the row colouring code. The helper names should say what they actually return, and the behaviour must not change at all.

Two private overloads named getDataRow do the conversion. One takes an UltraGridRow and forwards its ListObject. The other casts an object to WorkspaceItem. The selection property uses them to build the list of selected items. If nothing is selected it falls back to gridBindingSource.Current. The row-initialisation colouring code uses them to read SyncState. The name suggests a DataRow, which probably dates from an earlier binding model. Since the result is typed WorkspaceItem, I rename both overloads to getWorkspaceItem.

A wrapper property or an extension method would add indirection for no gain. A plain rename of the private methods keeps overload resolution the same, because the UltraGridRow overload is still picked for grid rows and the object overload for Current. Every call site in the class has to change: the selection lambda, the fallback add, the forwarding overload itself, and the switch on SyncState. Because the methods are private, nothing outside the class should break, though a quick search is cheap. No test is needed beyond confirming that the project builds and that selection and row colouring behave as before.